Interior placer slots sitting inside a room never learn which room they belong to. Walls, floors and ceilings already do. Placing an interior item into such a slot needs to be tied to the right room so that the room can account for and restore those items like its other contents.

The room's setup gathers its WallController, FloorController and CeilingController children and calls SetParentRoom(this) on each. InteriorPlacer components, which are also children of the room, get no such call. Whatever they do with placed interior items therefore has no room to report to. The interior placer item controller and manager now being built probably rely on that link, so the placers have to be wired the same way.

I'll loop over GetComponentsInChildren<InteriorPlacer>() in the same setup spot and call SetParentRoom(this) on each, right before the wall loop. Unlike walls, floors and ceilings, I don't store the placers in a field, because nothing in the room iterates them later yet. I still need to confirm that InteriorPlacer exposes SetParentRoom. I also need to check that placers nested under furniture inside the room get picked up and don't end up assigned to the wrong room. A test should boot the house and check that every placer under a room reports that room as its parent, and that an item placed into one lands in the matching room's records.